The revision-picking dialog is out of step with the rest of the project. It still uses the old names for file change kinds, operation result kinds and the visual-tree search helper, and it cannot find the shared resource strings, so the view project does not build. The dialog should compile against the current contracts and helpers and behave as before. Added and deleted files should show the right label. Failed operations whose error has already been shown should still close the dialog. Keyboard focus should still move to the first cell of the last row.

The dialog labels each revision change from `RevisionChange.ChangeType`, returning `Strings.ChangeDelete`, `Strings.ChangeAdd` or `Strings.ChangeEdit`. It checks three version-control calls against `VCOperationResultType.Normal`: `GetChanges`, `GetAllBranches` and the revisions query. In the close handler it calls `Close()` when the last result was `ObservableExceptionOccurred`. Near the end it finds the `DataGridCellsPresenter` of the last row through `PanelLocator.jt`, a helper whose name is unclear.

None of those names match the contracts the rest of the project now uses. The file change kinds are `FileItemOperation.Removed` and `Added`, not `Delete` and `Add`. A successful result is `VCOperationResultType.Success`, and a failure whose error the connection has already displayed is `CommonError`. The tree search helper is `PanelLocator.FindChild`, and the new `SmoothPanel` calls it by that name too. `Strings` probably lives under `Devart.ReviewAssistant.Resources`, which this file does not import, so I add that using.

I could map the old names onto the new ones with aliases or a small translation layer. That would leave two vocabularies for the same enums, and every other consumer already speaks the new one. So I rename at each use site and keep the logic untouched. Each comparison keeps its direction: `==` for `succeeded` and `returnResult`, `!=` for the early `return false` on revisions. Anything that is neither removed nor added still falls through to `ChangeEdit`. In the close handler, execution still carries on past `Close()`. I only reword the comment there so it describes `CommonError` instead of an observable exception.

The other call sites need a look. The comment in `CustomDataGrid` says this dialog calls `OnSelectingCell` by reflection. That private method's name and its four-argument signature (cell, startDragging, allowsExtendSelect, allowsMinimalSelect) must match whatever this file passes, even though no part of this file I am editing touches it. `_operationResultType` is assigned from several calls. If any result kind other than `Success` or `CommonError` exists, it should neither count as success nor close the dialog, as before.

A test should pin the change label for removed, added and other change types. It should check that a `GetChanges` or `GetAllBranches` result of `Success` populates the lists and that any other result does not. It should also check that a `CommonError` result closes the dialog while the rest of the handler still runs. Finally, after a refresh, `FindChild` should return the cells presenter of the last row, and focus should land on its first cell when that cell exists.